The IDS specification and facet model, and the document parser, still use the old condition-status vocabulary: Matched as the clean state and ExceedsLimit for limit violations. The Bim.Ids.V1 contract should now call these Checked and Unsupported. Facets and specifications should report a clean state as Checked, and parse errors with an ids_limit code should surface as Unsupported. That way callers see one consistent vocabulary and the code builds against the contract again.

Right now `IdsFacet` starts every facet at `ConditionStatus.Matched`. `IdsSpecification.ApplicabilityStatus` returns the status of the first applicability facet that is not `Matched`, falling back to `Matched`, and `ApplicabilityReason` does the same for the reason. `SetStatus` ignores updates once a facet is `Invalid`, and it also ignores a repeat of the current status unless that status is the clean one. All three places have to move to `Checked` together. If the default said one thing and the comparisons another, every untouched facet would look non-clean and its empty reason would leak out as the specification's reason. I prefer renaming consistently over adding an alias or a mapping layer, which would keep two names for one state.

The edge behaviour should stay as it is. `Invalid` is sticky, and a repeated non-clean status keeps its first reason. Setting `Checked` again is still allowed to overwrite. The parser probably needs matching updates: it should mark facets through `SetStatus` instead of `AddCondition`, map ids_limit codes to `Unsupported`, and read `ErrorText` and `IsNaN` as properties. Tests should pin down four things. A specification with clean facets reports `Checked` with an empty reason. An ids_limit error yields `Unsupported`. `Invalid` is never overwritten. The first reason survives a repeated status.